Hashing and manifest loading leave file handles and hash objects open longer than they should. When hashing fails partway, or a manifest file holds XML that does not deserialize, the file stays locked until garbage collection. Later reads, writes or deletes of that file can then fail. Every code path should release these resources promptly, including the failing ones.

In GetFileHash I open a FileStream, pass it to GetHash and call fs.Close() only after GetHash returns. If GetHash throws, the stream is never closed. I wrap the stream in a using block and return from inside it, so the handle is released on both the normal path and the exception path. In the verification routine, the keyed hash object hm computes the hash over inStream but is never disposed. I dispose it right after ComputeHash, once b2 holds the result it needs.

The manifest loader creates an XmlReader over fs inside a using block. By default the reader does not close the stream it wraps, so if xs.Deserialize throws, fs stays open. Wrapping fs in its own using would also work. Setting CloseInput = true on the existing XmlReaderSettings ties the stream's lifetime to the reader's disposal, which already runs on every path, so that is the smaller change. Any explicit close of fs later in that method still needs a look. It is probably harmless, because closing a FileStream twice is tolerated. A test should feed a malformed manifest file and then confirm the file can be opened for exclusive write or deleted. A second test should do the same after a GetFileHash call.